The generator that builds INSERT-statement code from a table's columns emits broken text. The value lines it writes for each column do not match the field lines: depending on whether a column is the first one, the opening quote in the generated code is either doubled or placed differently. When the unid column is left to the server, the generator can also reuse leftover text for that column. Separately, new rows start with false in the date fields VerrDatum and ErfDatum. Generated code should compile and pair each field with its value, and new rows should start with empty dates.

The generator walks the columns of a DataTable and, for each one, builds two strings of code. One, held in test, is the start of a line that appends to strFieldsAuflistung. The other, held in test2, is the start of a line that appends to strSqlValue. In the else branch, test already ends with the quote character c: it is "strFieldsAuflistung += " + c. But test2 is only "strSqlValue += ", and every use then adds c itself: test2 + c + "0," + c, test2 + c + "''," + c, and so on. That looks like the fix for a missing quote was made at each use instead of at the source. The other branch, probably the one for the first column, sets test2 in its own way. If that value already ends in c, as the else branch's test does, then every value line built from it gets a doubled quote and the generated code is broken. I still need to check that branch to be sure, but the asymmetry between test and test2 is the clear fault.

The fix is to make test2 match test: end it with c where it is defined, and drop the extra c from every place that uses test2. I prefer this to adding yet another c in the first-column branch. The rule then holds in one spot, test2 always opens the string literal, and each caller only writes the value text and the closing quote. The uses are in two near-duplicate methods, the block around the first else and the one further down. Both have the unid handling plus the last-column and not-last-column variants for strings, booleans and numbers. Each of these has to lose its leading c together. If I miss one, that column type gets a missing quote.

The second problem is in the unid column when genericUnId is true, which means the server manages the key. Neither method assigns fieldList or sqlValueList in that case, so they keep whatever they held before. Those values are probably the previous column's lines, and then they would be emitted again. I will set both to an empty string in that case, so the column contributes nothing. The code after this block that writes the lines out still needs a look. If it appends empty strings as blank lines, that is harmless. If it tests for emptiness, that is better still.

One subtlety is the unid value for non-generic keys. ClsFunktionen.GuidNew() is called while the template is built, so every statement made from that template carries the same GUID, as the existing comment says. My change only moves the quote and keeps that behaviour. I am not changing it here.

The last fix is in the row-defaults routine. VerrDatum and ErfDatum are set to false, like the boolean flags around them. A boolean in a date field is wrong. I will set them to an empty string, the same empty value the generator uses for text columns. Whether the underlying columns accept "" depends on their DataType, which I need to confirm. If they are typed DateTime, assigning "" would fail, and DBNull would be the right value.

A test should feed a small DataTable with a unid column, a text column, a boolean and a number through both generator methods. It should check that each emitted strSqlValue line has exactly one opening quote, the same as its strFieldsAuflistung partner, for the first, a middle and the last column. It should also check that with genericUnId set, the unid column produces no field or value text. A separate check should confirm that a new row starts with empty VerrDatum and ErfDatum.